The attendance export routine declares and fills time variables, t2 and t4, that nothing ever reads. That leaves unused-variable warnings and makes the cross-midnight matching harder to follow. The goal is to drop the dead assignments without changing which checks get matched to which shift.

In the export loop, each CHECKTIME is read into t1. t2 is then built as that time-of-day on 1900-01-02, and t4 as the same time on 1900-01-01. The values that actually feed the shift-window logic are t3, which is set on either 1900-01-01 or 1900-01-02 depending on whether time2 < time1 (a shift that crosses midnight), and t5, the shift end placed on the matching day. As far as I can tell t2 and t4 are written but never read. So I can remove both assignments and trim the Dim to t1, t3 and t5. I should still search the rest of the method to confirm that neither name appears further down.

I am not touching how t3 and t5 are computed. Refactoring the midnight handling would risk changing behaviour in a change that is meant purely as cleanup. The same kind of dead-variable removal probably fits elsewhere in the project too, such as xfrom in the other export routines. A regression check should cover both a day shift and an overnight shift (for example 22:00–06:00), including a check after midnight, and confirm the p_code assignments come out the same before and after.